When I reassign documents from one supplier to another in the bulk edit dialog, the update to the documents' supplier field does not carry the chosen supplier's ID. The whole supplier object from the selection is used as the value instead. I want the moved documents to end up pointing at the selected supplier's ID so the reassignment actually sticks.

In the reassign action, each affected supplier item gets an UpdateBuilder run inside the transaction. Its SetList comes from KeyValuePair.FromMappableObject<Document>("Lieferant", lad.SelectedItem, true), and its Where clause matches Document "Lieferant" against item.ID. The Where side compares against an ID, but the Set side passes the whole selected supplier object from the dialog, not its ID. The column probably holds a numeric key, so the value that gets bound is wrong, or at least not the key. The fix is to pass lad.SelectedItem.ID, which matches the Where clause. I'd rather do that than teach the builder to unwrap mappable objects, because only this call site is wrong and the rest of the code already passes plain IDs.

I'm also adding usings for de.BrileTia.Core.Mapper and de.BrileTia.UI, plus an alias PimHandlerBase for the MySqlConnector-based ConnectionHandler, though the other files alias the handler as ConnectionHandler. What the dialog does when nothing is selected still needs a check. A test should move documents from supplier A to supplier B and then read the Lieferant column back, expecting B's ID.